Two problems show up when working with documents and acts. Attaching the same file twice in quick succession fails, because the second copy into the Files folder gets the same name as the first. Loading certificates fails entirely as soon as one row has an empty number field such as V or a Trig* flag. Acts for a material with no unit on its type also come back wrong: after the first act, later acts for that material lose their correct type text. Each copy should get its own name and keep the source's extension. Empty numbers should read as 0. Every act should show the material's type unchanged.

Today copy_file_to_base names the copy from DateTime.Now.ToOADate(), so two calls within the same tick produce the same name and File.Copy throws. Get_All_Sert calls int.Parse on TrigDateOT, TrigDateDO and TrigV, and double.Parse on V after swapping the point for a comma. That swap only works under a comma culture, and any blank numeric cell aborts the whole certificate load. Passports have the same pattern. In the AVK loader, when a material's EdIzm_Type01 is empty, the else branch writes "0" into the cached material row. That row stays in dtAll, so the next act for the same material probably takes the non-empty branch, looks up unit 0 and changes the type string.

For names I'll use a new GUID plus Path.GetExtension of the source, which keeps an empty extension for names without a dot. A retry loop or a counter suffix would also avoid the clash but adds state and races. For the numbers I'll use TryParse with a fallback of 0, and read V with the ru-RU culture explicitly so the comma swap no longer depends on the machine. The same goes for the IspMat volume and AVK V. I'll remove the write into the cached material row. That means the constructor's parse of that field probably has to tolerate an empty value itself, and I still need to check this.

Tests should pin down three things. Two back-to-back copies of one file give different names, both end in ".pdf", and both exist under the working directory's Files folder. The test changes the working directory and restores it afterwards, because the name depends on it. A certificate inserted with only Name and Nomer loads with Vsert 0 and Trig_Vsert 0. Two acts for a material with a type but no unit both report "мелкий" as Typeallm and have IDe 0.